The app's side menu has no way to reach the community challenges. Users can open the overview, the mini surveys and the settings, but not the challenges page. Add a Challenges entry to the menu so users can browse, accept and track challenges and claim badges.

The menu list in this page builds fixed MenuItem entries, each with a title from AppEntries and an Order, and all but Logout with a target page type. Today it has Overview at 0, the mini-survey pages at 20 and 21, Settings at 90 and Logout at 99. Nothing points to Community.ChallengePage, so the page and its view model cannot be reached from the menu. The fix is one more MenuItem, titled with AppEntries.LABEL_Menu_Challenges and targeting Community.ChallengePage. I give it Order 30, which places it after the surveys and before Settings. That leaves room for later sections.

That label resource probably has to exist in the resources first. ChallengePage also needs a title and a parameterless constructor that the menu navigation can create. Its title uses the same resource key, so the menu text and the page header match. A test should check that the menu holds the Challenges item with that target type and the sort position between the surveys and Settings.